When saving a downloaded video to the PC fails, for example because the target is locked, read-only or the disk is full, nothing happens and the user thinks the file was saved. The user should see an error message with the reason, and the failure should be logged.

In the save-to-PC handler, each selected row gets a save dialog. If a file name was chosen, the handler calls File.Copy from downloadFileName to the target with overwrite set to true. That copy sits in a try with an empty catch (Exception), so any failure disappears. The comment says so: the user gets no message and the loop moves on to the next row. That silence is the whole problem.

I'll catch the exception and keep it as exp. I'll write exp.Message to TraceLog under "BtnSaveToPC_Click" at LOG_LEVEL.ERROR. Then I'll show it with WidgetEventAgent.MessageBoxPopup as an Error message, using Res.CMN_Error as the title and MessageBoxOption.None. These are probably the same logging and popup calls used elsewhere in the widget. I'm not rethrowing and not stopping the loop, because the other selected rows should still be tried. With several selections, each failure shows its own popup.

I'll update the comment to match. A test should make the copy fail and check three things: one error popup appears with the exception message, the failure is logged, and the remaining rows are still processed.